The DL21 order / quotation-request issue screen does not actually print anything today. Pressing F10 reads the checked slips' detail lines and marks them as issued, but no 注文書 or 見積依頼書 is produced. A slip can end up flagged as issued without a document ever going to the supplier. F10 should print the chosen document type for each checked slip and only then mark it issued. The user should be able to choose between previewing the output first and sending it straight to the printer. Preview should stay the default.

Right now SubF10Syori in FRM_DL21_001 saves the shared print settings (SetKyoyu, then WriteUnyo_Kyoyu) and loads the detail lines with GetData_Meisai. It then goes straight to the flag update: UpdateFl_DENHA_FL for 注文書, and the other branch for 見積依頼書. The print settings are saved but nothing consumes them, because there is no print step between loading the lines and updating the flags. That missing step is the whole problem.

I want the print step to be a module function in MDL_DL21_001 that renders m_dtMeisai from m_Joken, called as PrintJikko_DL21. The form only passes itself, a preview flag and the error message by reference. Keeping rendering out of the form matches how GetData_Meisai and the flag updates are already structured. It also lets a test reach the produced document through the module's report object. The call belongs after GetData_Meisai and before the flag update, and a negative return does Exit Try. That way a missing template, a failed program-name lookup or a print error leaves the slips unissued instead of marking them issued with no paper. On the form I add a check box, chkPreview, labelled 印刷プレビューあり and checked by default, placed in the free slot on row 9 next to the comment field. It is read directly at F10 time. I am not folding it into the shared settings, because it is a per-run choice rather than a layout preference.

On the printing side, each slip starts at page 1 and breaks every 20 detail lines. Whether unit price and amount print depends on the document: for 注文書 it is the inverse of Chumon_NotPrint_TnkKin, and for 見積依頼書 it follows SyuyakuOn. The item name prefers the supplier-specific OUTHIN fields over the internal ones, and InjiHinCd appends the code after the name. The summary line and tax line are still skipped, as GetData_Meisai already does.

The tests need to turn preview off in NewForm, otherwise they would block on a preview window. The seeded lines need TANKA and KIN so amounts actually show. The issue test should check two slips: the message reporting 2 slips and 3 lines, both flags set, and the pending list empty afterwards. It should also read the generated workbook per sheet and confirm order number, supplier, name+code, price and amount land in the right cells, with one page per slip. A second pass should pin that ticking chkChumonNotPrintTnkKin suppresses price and amount.